Three separate bugs show up around WhereNodeNot and the paged search editor. First, a WhereList that contains a Not node loses the negated inner condition when it is saved to text and read back. Second, filtering in memory ignores the negation: a Not over a multi-attribute string match does not give the same rows as the SQL it produces. Third, in WhereEditPager, a user on page 2 who narrows the search so only one row matches still sees an empty page. The user should land on the one page that remains, and the pager text should be right.

WhereListConvert.ListToString writes each node with an XmlSerializer for that node's type, and StringToList reads it back the same way. That only carries public read/write properties. WhereNodeNot keeps its inner condition in Node, which is a protected property, so the serializer never writes it, and an empty Not comes back. I will make the converter handle Not itself. It writes a WhereNodeNot element and writes the inner node inside it as a child, using the same logic recursively. When reading, it takes the first child element and rebuilds the Not from it. A null inner node stays null in both directions. Nested Nots work because both helpers call themselves. The type lookup stays limited to types in the WhereList namespace.

WhereListFilter<T>.Match splits node.Bind on commas and checks each property. For a Not, it needs to negate the inner result instead. The simplest fix is one check at the top: if the node is a WhereNodeNot, return the opposite of Match on its inner node. That means the filter must be able to read Node, so I will change its access to protected internal. I prefer this to making it public, so the public API of WhereNodeNot stays the same. The test compares against the SQL text "not ((FName like @P0 or FRemark like @P1))" and checks that only the row matching neither Name nor Remark passes. One case still needs a look: a Not whose inner node is null. The getter that returns Node != null && Node.Enabled suggests a Not with no inner node counts as disabled, so the filter probably never reaches Match for it, but I should confirm that.

For the pager, DrawControl sets RecordCount and then enables the buttons, but never checks whether PageIndex is now beyond the last page. So after the count drops, the query runs with an index that is too large and the page comes back empty. I will add a check: when RecordCount is known (zero or more) and PageIndex is greater than PageCount - 1, go to the last page through GoPage. OnPageChanged then runs the query again. I still need to confirm what PageCount returns when there are zero records, so that index is not negative.

The tests check three things: the Not round trip keeps the same type, the ToString output, and the debug SQL; the in-memory filter agrees with the SQL; and the pager shows "Bob" with the label "第 1/1 页 共 1 条". The pager test creates real WinForms controls. Mono's GDI+ is not thread-safe, so I will turn off xunit parallel test execution for the whole assembly.